When a flat button has no image, setting its alignment to the left or right side puts the text on the opposite side. Text-only buttons should show their text on the side chosen, because nothing else needs that space.

In the paint routine, the MiddleLeft case always sets the string alignment to Far, and the MiddleRight case always sets it to Near. That makes sense when an image is present: the image takes one side and the text is pushed against the other. With Image null there is nothing to make room for, yet the text still hugs the far side. The smallest fix is to make the StringAlignment choice depend on whether this.Image is null. The layout rectangles in those cases stay as they are, and the image case keeps its current behaviour. The other ContentAlignment cases probably need a look too, but only the two middle ones are in scope here.

The test should check where the pixels land, not just the enum values. I'll size the control, set TextValue, render the inner button with DrawToBitmap, and find the leftmost column with dark pixels. The test drives the wrapper's ImageAlign, which may be translated before it reaches the inner button, so I'll check that mapping. The expectations to pin are: MiddleLeft puts the text start past column 60, and MiddleRight puts it before column 20.